The payment allocation list drops the wrong dues and loses allocations. Dues on new, part-paid or overdue invoices are skipped, while dues on other invoices are kept. Allocations with no existing entry of the same id never get added. Payable invoices should be listed and every built allocation included.

In the first spot, validInvoice is the index of invoiceStatusId in iStatus. The accompanying comment says dues whose invoice is new, part paid or overdue are dropped. The check continues when validInvoice != -1, so exactly the payable statuses are thrown away and everything else goes through. The intent is probably the reverse: skip only when the status is not found. So I flip the comparison to == -1 and reword the comment to match. DueDays is still set before the skip, as it is today. A test should feed one due with a listed status and one with an unlisted status and check that only the listed one survives.

In the second spot, the code removes any tItems entry with the same JournalAllocId. It then adds payitem only if something was deleted, so a fresh allocation silently vanishes. The fix is to keep the RemoveAll, which still prevents duplicates, and always add the item. I leave the deleted variable in place even though it goes unused. A test should cover both cases: an allocation with no prior entry appears once, and one with a prior entry is replaced rather than duplicated.